Several screen classes declare gf_Validate and gf_IntializeForm with their own parameter lists. The compiler warns that each one implicitly hides the same-named members of the base class. The goal is a clean build in which these methods add to the inherited versions rather than hiding them. The base versions should stay callable through the derived classes, and validation behaviour must not change.

clsTrxGoodwillScheduleMain has two gf_Validate functions. One takes the entity, type and shareholding lookups. The other takes the account-code lookup, the tab control and a tab page name. Both are plain Public Function. The class probably inherits from a base, likely clsData as clsRptInterIntraError does, that also defines gf_Validate. When VB sees a derived member with the same name and no modifier, it treats it as Shadows by name. That raises the shadowing warning and hides every base overload from callers that hold a derived reference. Overrides does not fit, because the signatures differ. Explicit Shadows would make the hiding permanent, which is the opposite of what I want. Overloads joins these signatures to the inherited set.

VB requires that if any same-named member in a class is marked Overloads, all of them are, so both gf_Validate declarations here must change together. The same edit is needed in the other report and transaction classes. The method bodies stay the same. One thing still needs a check: if a base member has exactly the same signature, Overloads would hide that member rather than add to it. A test should confirm that the build has no shadowing warnings, that existing form calls bind to the same methods, and that a base gf_Validate can be called through a derived instance.